The UI tests cover little beyond connecting, and the modal window handling makes new tests fragile. A second call to the modal helper throws away any answers still pending. A window that an answer itself opens can go unanswered. A dialog nobody expected stays open and hangs the run with no hint of why. I want these flows covered end to end against the simulated device: the accounts dialog, the alarm clock, remote power control, reading, exporting and clearing the event log, and the asset inventory. Any unexpected window should be closed and its text reported instead of blocking.

Today `OnModal` builds a local queue from the actions it is given. If a timer already exists, it stops it and starts a fresh one at 200 ms. Each tick looks for the last visible modal form other than the one it handled before. If there is no such form, or the queue is empty, the tick does nothing. Otherwise it dequeues an action, stops the timer once the queue runs dry, and runs the action right there inside the tick handler. That works for one message box, but the tests I am about to write all break it.

The first cause is the synchronous call. Pressing "Set" in the alarm clock dialog, or "Add / Change" in the accounts dialog, can open a message box. That box runs its own modal loop inside `act`, which is still inside the tick. I want the tick to finish first, so I post the action with `modal.BeginInvoke` and the new window is left for a later tick. File dialogs are the exception. They appear to be wrapper forms that hold an `owner` field of type `CommonDialog`, and I run their action directly. I also let them sit for a few ticks (`unexpected < 8`) so the folder listing is done before `Save` fills in a name. Both checks read that private field by reflection, and I will probably want a second look at whether that is reliable.

The second cause is the local queue. Calling `OnModal` again currently stops the old timer and drops its leftovers. I will move the queue to a field `answers` and have later calls only enqueue. The timer is created once and never stopped, and it keeps watching for the rest of the form's life.

The third cause is windows nobody planned for. Right now such a window just stays open until the test times out. Instead I count ticks with the `unexpected` counter while a modal is up and no answers are left. After 10 ticks I close the window and add "unanswered: " plus its title to `said`. If the form has a `msgbox_text` field, probably the message box's own text, I include that too. The counter resets whenever no modal is found, and again after each answer, so one slow window does not shorten the grace period for the next. The same counter gives file dialogs their delay, which is fine because those ticks return before the counter reaches the closing threshold.

With that in place I can add the tests. `TheAccountsAndTheAlarmClock` lists the accounts, where only "operator" is expected. It sets a new password on that account and checks it on `device.Security.Users`. Then it turns the device off, sets an alarm a minute in the past, and expects `NextAMTAlarmTime` to be set and the power state to read 0 again. `TheRemoteControlTabReadsAndChangesThePower` watches `Currentstatelabel` switch from "PowerOn" to "PowerOff" as the device's `PowerState` goes to 5, then checks that `PowerState` goes back to 0. `TheEventLogIsReadExportedAndCleared` expects one list row per record and a CSV with a header plus one line per record. After clearing, both the device log and the list should be empty. `TheAssetsTabShowsTheInventory` waits for "LS8100-0001" to appear in some cell.

These tests lean on helpers elsewhere in the file, such as `Press`, `Save`, `Answer`, `Field`, `Wait` and `said`, so their behaviour still needs a look. The tab index 2 for remote control is an assumption I should confirm against the form. Once the changes are in, each test should also end with no "unanswered" entries it did not expect.